The non-gazetted pay bill page in PreAudit has three problems. It crashes on first load when the session has no token number, gross amount or bill amount. It opens database readers for the department, DO code and designation dropdowns and never closes them. Clicking Delete on a grid row deletes using the token number in the header text box, not the token of the row that was clicked, so the wrong record can be removed. The page should load with an empty session, release its readers, and delete exactly the row the user picked.

On first load the page sets txttokenno, txtgross and txtnet from Session["tokenno"], Session["GrossAmt"] and Session["BillAmt"] by calling ToString() on each. If any of those keys is missing, that call throws a null reference and the page fails before the user can do anything. Convert.ToString returns an empty string for null, so the boxes just come up blank. I'd rather not add a separate null check per key, because blank is the right result for a fresh session anyway.

BindDept, BindDOCODE and BindDesig each get a reader `dr`, bind it to a dropdown, and return without closing it. That probably leaves connections open until they are collected, which can run out the pool when the page is loaded a lot. DataBind reads the whole reader, so closing `dr` straight after it is enough. A using block would also work, but an explicit Close at the end of each method keeps the change small. What I still need to check is whether the data layer opened the reader with CommandBehavior.CloseConnection. If not, closing the reader won't free the connection. I can't confirm that from this file.

The Delete case in the grid's item command passes Convert.ToInt64(txttokenno.Text) to DeleteNGPayBill. That is the single value in the header box, not the row the user clicked, and after the change above it may also be empty, which would make the conversion throw. Each row should carry its own token, so I'll read it from the row's label with e.Item.FindControl("lbldgtokenno"). I need to confirm the item template really has a Label with that ID. If it doesn't, the cast or the Text read fails.

A test should cover three things. The page loads with empty session keys. Deleting the second of two rows removes only that row. The dropdowns still fill correctly after their readers are closed.